Several public names in the storage and helper code are misspelled. `Storage.WriteDowbleWordAsync` should be `WriteDoubleWordAsync`, and the int extension `ToThousandSepatedString` should be `ToThousandSeparatedString`. There is also a misspelled local variable in scenario validation. The typos make the API hard to discover and easy to call wrongly. Please correct the spellings everywhere they are used, including the tests, without changing any behaviour.

`WriteDowbleWordAsync` writes a 32-bit value across two registers. The low 16 bits go to `regAddress` and the high 16 bits to `regAddress + 1`. The config writer, config reader and image reader call it to set the address register 30000 before a transfer. `ToThousandSepatedString` just formats with "N0" and feeds the progress messages and the device description. Renaming both at the definition breaks every call site at compile time. So I rename the definitions and then update each caller: the three transfer routines, the device info screen, and this test file. In the tests, the calls that set register 30000 before writing a preamble or the 0x1234 value need the new spelling. The local `activationScenariesCount` becomes `activationScenariosCount`. It is purely internal, so its zero and more-than-one checks stay untouched.

I am not adding obsolete forwarding aliases. These are probably only used inside the solution, and a clean rename keeps one spelling. Other projects that reference the old names still need a look, since they would stop compiling. No logic, register addresses or message texts change. The existing tests should pass as they are once they use the new name, for example reading back { 0xFFFF, 0x1234 } after writing at byte 2. No new test is needed beyond the project compiling.